The TCP client's reconnect timing is hard-coded as bare numbers: a half-second wait before restarting the connect task, a 4000 ms initial retry delay, and a 64000 ms cap on its doubling. Tuning or auditing these means hunting through code. They should be named, shared values, with today's behaviour kept.

Today, when the connection fails and m_ReconnectOnFail is set, the client sleeps 500 ms and then calls StartClientConnectTask. ClientConnectThreadFunction starts ReconnectDelay at 4000 and doubles it after each failed attempt while it is below 64000. Nothing explains these numbers, and the same kind of tuning values sit as literals elsewhere in the socket code: the server's maximum connection count, the console command timeout, and code page 28591. I am moving all of them onto named constants at the same time. For this client, the three literals become EClientServerDefines entries for the reconnect wait, the initial wait and the maximum wait.

I am not adding a configuration setting. I only want names here. The constant values have to equal the literals exactly, or the backoff sequence changes. The comparison stays strictly less-than, so the delay can still double once past a cap that is not a power-of-two multiple of the start value. A test should pin down the sequence of delays and the cap, and check that the half-second pause before reconnect is unchanged.